The variable monitoring status and variable-kind enumerations only accept their own member names. Code written for the watch window uses different names for the same values, such as Ok, Dead or Structure. Those names should compile and parse to the same values without a separate mapping layer.

Today the status enum has only Read, NotInitialized, VariableNotExists, DataNotAvailable and UnknownError. The kind enum has only BoolVariable, ArrayVariable, CharVariable, EnumVariable, ErrorVariable, NumberVariable, StructVariable, TextVariable and Expression. The watch-window naming probably comes in through ported code and through strings passed to Enum.Parse. A translation table would have to be kept in sync and every call site touched. Adding alias members with the same underlying values lets both spellings coexist at no cost. StringList mapping to TextVariable is an unclear pairing, so I keep it exactly as the watch window expects. Error is defined in both enums, which is fine because they are separate types.

Aliases have side effects I need to check. Enum.GetValues returns the shared values more than once, and GetNames lists the extra names. ToString on a shared value is not guaranteed to return the original name. So any display, name-based serialization or loop over GetValues needs review. A switch cannot hold case labels for both an alias and its original. Tests should confirm that each alias equals its original, that Enum.Parse accepts the alias names, and that existing name-based output still works.